Every place where the forms obtain a CAD application object (AutoCAD, NanoCAD, BricsCAD) relies on Marshal.GetActiveObject, and the fallback relies on Type.GetTypeFromProgID. These calls are probably not available, or do not behave reliably, on the runtime the project is moving to, so the cable, ZENTATIX, Form2 and Form200 paths cannot connect to CAD. The connection should go through the Visual Basic CreateObject path instead, the same way in every form. The existing order of fallbacks, the error messages and the 5-second startup waits should stay as they are.

Right now each export path first calls Marshal.GetActiveObject with progIDstr to attach to a running CAD. For AutoCAD it then tries the versioned ProgID "AutoCAD.Application.18.1". Last, it resolves a type with Type.GetTypeFromProgID and starts it with Activator.CreateInstance. AutoCAD and BricsCAD then read ActiveDocument and sleep 5000 ms. NanoCAD gets no wait. The problem is probably the Marshal dependency: on newer .NET, GetActiveObject is missing from Marshal. The late-bound VB CreateObject from Microsoft.VisualBasic still works there, and the code already leans on VB helpers such as MsgBox.

I am swapping each GetActiveObject call for CreateObject with the same ProgID string. I am also getting the fallback type from CreateObject(...).GetType rather than GetTypeFromProgID. That keeps the Try/Catch nesting, the messages and the sleeps as they are. I'm choosing this over a hand-written P/Invoke to the OLE running-object table because it is a one-line change at every site and stays consistent across all four forms. The same pattern repeats in Кабель_основная, Совместная_работа_ZENTATIX, Form2 and Form200, so they all need the same edit. I should search the project for any remaining GetActiveObject calls.

The semantics shift, and I need to check that. CreateObject may start a new server instead of attaching to the user's open drawing. Several comments, such as "GetActiveObject throws when no instance is running" and "A running instance is reused first", will then describe the old behaviour, so they probably need rewording. The fallback that calls CreateObject only to take its type and then runs Activator.CreateInstance also needs a look. It can create an extra instance, and the runtime type may be a generic COM wrapper. A test should cover each ProgID branch, both with CAD already running and with it not running. It should check that App, Activdoc or acdoc end up pointing at a usable document, and that the error message still appears when no CAD is installed.